At present the main-line tutorial either runs straight through to Done or stops dead. We want it to pause at a step that waits for a level-up. While it waits, no tutorial should count as running. When an unlock arrives, for example the Arena opening, the tutorial for that feature should start. That tutorial plays its own steps, and when they finish the main line resumes. Tutorials should be started by feature id, not by a raw main-line index.

Today StartTutorial(id, step) passes step to Run as if it were a main-line step index, so an unlock handler has no way to say "start the Arena tutorial from its first step". In the step table I'm numbering each feature's steps id*100+n. So StartTutorial should look up id*100+step in StepIDs() and hand the resulting index to Run. If that StepID isn't in the table, IndexOf returns -1 and I skip the call rather than run from a bogus index. StateFlag currently resets m_State to 0 only once TutorialInfo stops guiding. A main line parked on a WaitForEvent step with SubType WaitForLevelUp is still technically guiding, so StateFlag would stay non-zero and block other UI. I'm adding that wait as a second reset condition. To detect it I check the first entry of GetSubStepInfo(), guarding against an empty list.

The saved TutorialState will now be the waiting StepID instead of Done, so the tests need updating. The first test should expect the account's tutorial value to stop at 104 while StateFlag reads 0. A new test should level up through a battle and see the unlock notice and story. It should then check that the Arena tutorial talks with StateFlag non-zero, and that tapping m_PvpBtn finishes it with the account reaching Done. Whatever handles unlocks, probably elsewhere, still needs a look to confirm it calls StartTutorial with the feature id.